Across the MelnoVex builders, every loop that copies a built item's References into the current builder unpacks each tuple into temporary `code` and `name` locals before calling AddReference. This repeated three-line pattern is noisy. It should be collapsed to a single direct call, with behaviour unchanged.

Each loop over `References` on a built equation, expression or inequality does the same thing. It assigns `reference.Item1` to `code` and `reference.Item2` to `name`, then calls AddReference(code, name). The locals are used exactly once and have no other purpose, so they only add lines. The pattern appears three times in this file and again in several sibling builders. I am tidying all of these consistently rather than only one, so the call sites keep reading the same way.

I'm passing `reference.Item1` and `reference.Item2` straight to AddReference. I could deconstruct the tuple in the foreach header instead, but that depends on the tuple type and language version supporting deconstruction, which I'd need to confirm. The direct call is the smallest change that clearly keeps the argument order. No edge cases change. The arguments are evaluated in the same order, and any null guard around these loops stays as it is. Existing builder tests that check collected references should pass without modification.